On machines whose regional settings use a comma as the decimal separator, editing a numeric value on a schedule line builds a broken or wrong UPDATE statement. The stored value should be correct under any locale. Opening the sound chart should also show the currently selected row, not an earlier one.

The column-value update builds its SQL with String.Format. It splices table, column and newValue straight into "UPDATE [{0}] SET [{1}] = {2}" and then appends the WHERE on lineID. String.Format uses the current culture. So if newValue is a number with a fractional part, a German or French locale renders it with a comma. The statement then either fails to parse or has its value split by the comma. Passing CultureInfo.InvariantCulture as the provider fixes the {2} output without touching the rest of the query. Table and column are strings and are unaffected. A parameterised command would be cleaner, but it is a larger rewrite of this method. A test should run the update under a comma-decimal culture with a value like 1.5 and check the stored value.

The Row_Selected doc comment currently says the chart stays on the previous row until a selection happens while it is visible. The popup buttons now set SoundChartVisibility when opening and closing. The comment should say that showing the chart draws whatever row is current then. That depends on the SoundChartVisibility setter redrawing on Visible, which I still need to confirm.